When a player has no invitable Facebook friends, opening the invite screen never finishes loading. The loading indicator stays up and the empty list is never shown as done. It should end the same way as a non-empty list: the loader hides and an empty friend grid appears. This matters because a new player, or one whose friends have all been invited already, currently sees a screen that looks stuck. The existing progressive loading for normal lists, and the round-robin visibility updates for rows, should keep working as they do now.

In Update, the batch loader loops up to numLoad times. Each pass instantiates a friend row under mGrid, places it in one of two columns, fills it from InviteFBInfo[loadFriend], adds it to InviteListPool, and increments loadFriend. Only after all that does it check loadFriend >= maxFriend and call setDataLoadVisible before breaking. When the response holds no friends, maxFriend is 0, so on the first pass InviteFBInfo[0] is read before the end check ever runs. That index is out of range, so the completion branch is never reached and the loader never stops. The note near the maxFriend assignment describes exactly this case.

The fix is to move the end check to the top of the loop body and build rows only after it passes. The check now guards the array read itself, so the zero case falls straight into setDataLoadVisible. I prefer this to adding a separate empty-list branch where maxFriend is set, because the existing completion path stays the only place that ends loading. For a non-empty list the same rows get built. The only difference is that completion fires on the pass after the last row is built. If a batch ends exactly on the last friend, that is the next batch.

The visibility pass has its own problem. With isUpdateVisible set, it indexes InviteListPool[countVisible] and wraps at loadFriend. When the pool is empty, that index fails, and the wrap against zero is probably a modulo by zero as well. So I also require loadFriend > 0 before running it. I still need to check whether anything else reads InviteListPool or the counters on the assumption that at least one row exists.

A test should log in with no invitable friends, open the invite menu from the rank screen, and assert three things. The state should be APPREQUEST, the AppRequest loading object should be inactive, and the friends grid should have no children. That pins down both that loading actually completes and that no stray row is created.